Picking the preferred Revit version goes through a generic list picker that shows only a single prompt string. The prompt text and the window caption should both be shown, as the project's shared list-selection dialog does elsewhere. The follow-up settings form should also stop receiving a per-field option list it no longer needs. Cancel and out-of-range handling must behave exactly as it does now.

Right now the loop calls global::A.a.A with the prompt string from asa.auj.aKb(), the revitVersions list, the previous prefVersionIndex, a 0 and true. It repeats until the returned index is negative, at or past revitVersions.Count, or names a version not found in info, and any of those ends the command. I'm moving this to PIC.get_list from the Revit.SDK.Samples.DALVAVAN.CS namespace, so I need that using directive. I'll pass the prompt, asa.auj.F() as the second string (probably the title), the list, a 0, and the previous index last. The argument order is not the same as the old helper's, so I still need to check PIC.get_list's signature to confirm that 0 and prefVersionIndex land in the right parameters. I also need to confirm it returns -1 or some other out-of-range value on cancel, because the loop relies on that to exit.

The settings form call drops its final List<int> { 0, 0, 2 }. That only works if the form has an overload or optional parameter that accepts the option lists without it, which still needs a look. A test should check three things: cancelling the picker ends the command, the prior selection is preselected when the loop repeats, and choosing a version still passes the three values from info into the form.